In the Player's generated shoe-designer menu, the material/colour screen lacks the catalogue authoring fields that saving a changed material or a colour combination reads: the material price, colour price, shoe type and group name. The load list's empty-row template is also built with the wrong shape. Both screens need to match what the shoe designer scripts expect so that saving and loading work without errors.

The builder creates the BuildMode3 screen with its material button and lazy-load manager, but nothing for the authoring fields. MaterialMenager.SaveChangedMaterial and SaveColorCombination probably look up MatPrice and ColPrice (each with a Text child) and TypeOfShoe and GroupName, so these calls fail when the fields are missing. I'll add empty labels with those names under build3: MatPrice and ColPrice each get a Text child, and TypeOfShoe and GroupName are labels directly under build3. The exact lookups in the scripts still need a check.

The load row is built by chaining through Btn(...).transform.parent, then adding ScrollItem and calling SetActive(false) on that parent. What that parent is depends on what Btn returns, which is unclear. If Btn returns the button, the parent is loadList itself, so the component and the deactivation land on the list panel rather than on the row. The list code and the new tests look for active direct children of the list that carry a ScrollItem. So I'll build the row explicitly as LoadButtonEmpty with a Button and a ScrollItem, give it a Text child reading "LOAD", and deactivate only the row. A test should check that the list stays active, the template is an inactive direct child with ScrollItem, and saving a material or colour combination leaves no exception in the log.